Tapping the home cards quickly several times misbehaves. Three fast taps on "Fichar" can open more than one clock page, and the other cards have the same weakness. Opening the team area sets manager mode even when a masked or expired password stops the user from going in. Errors while opening the virtual card are silently swallowed. Each card should act once per burst of taps, manager mode should only be set when access is actually granted, and virtual-card failures should be shown to the user.

Each card's ClickCommand guards re-entry with isBusy, but the check and the set sit inside the try block. The finally block probably clears isBusy. If so, when a second tap arrives while the first is still running, its early return still runs finally, and isBusy drops back to false while the first tap is in flight. A third tap then passes the guard, so a quick triple tap on "Fichar" can build and push a second ClockInPage.

I'm moving the check and the set of isBusy out in front of the try in the team, clock and virtual card commands. A tap that is turned away then returns without touching the finally, and only the tap that took the flag releases it. I'm keeping the existing flag rather than adding a semaphore or disabling the view, because the flag already covers all three cards and only its position is wrong.

In the team command, IsManager is set before the masked-password and MustChangePassword check. A blocked user therefore stays in manager mode even though navigation stopped. I'll set it only after that check passes. The virtual card catch currently hides every exception, so it will pass ex.Message to BaseContentPage.ShowMessage instead.

The test should fire three taps on the Fichar card in one UI pass and assert that the resulting screen is a single ClockInPage. A check that the team card leaves IsManager false for a user who must change the password would also help.